In the download tests' local server, the byte count written before the pause is held in a variable named `half`. It is only half for the stalled resource and the full body length for every other one. The name misleads readers, so the variable needs a name that matches what it holds, with no change in behaviour.

The test server writes `body` in two writes. For the resource named `m_stalled`, it first writes `body.Length / 2` bytes, flushes, and waits on `m_release` for up to 10000 ms. It then writes the rest and closes the response. For any other name the first write covers the whole body and the second write has zero length. The variable is called `half` in both cases, and that is wrong for the common case. Anyone reading the `if (half < body.Length)` check has to work out that it means "this is the stalled resource".

The fix is only a rename to `firstPart`, which stays accurate in both branches. I will not restructure the code into separate stalled and normal paths, because the one shared write sequence is easy to follow once the name is right. The set `ContentLength64`, the flush, the wait condition and the offsets of the second write must all stay the same. No new test is needed, and the existing download tests should pass unchanged. The services test comment update that goes with this, about the recorded "type:session:json" format, is separate wording cleanup.